When one of the optional header fields (ZenderIP, OntvangerEntiteit, Query, PraktijkNaam) is null, the XML builder writes only a closing tag. The output is then not well-formed and a parser rejects it. A null field should yield a well-formed empty element instead.

The builder appends `<ZenderIP>value</ZenderIP>` and the like when a field is set. When it is null it appends `</ZenderIP>` with no opening tag. The same happens for OntvangerEntiteit, Query and PraktijkNaam. Any message with a missing field therefore has unbalanced markup, and any XML parser on the receiving side fails on it. The fix is to emit a self-closing element such as `<ZenderIP/>`. That keeps the element present, so consumers still find the node, probably as empty, and the nesting stays balanced. I could drop the element entirely instead, but that changes the message's shape, and readers may expect the element to exist.

The same branch pattern appears in many sibling request classes. Each has to be fixed the same way, including the ones that build the tag by concatenation and the comments that describe the old behaviour. The PatientId line is always written and stays as it is. A test should build the message with every optional field null. It should check that each null field comes out as its self-closing element, and that the string parses when wrapped in a root.